The game box client raises compiler and analyzer warnings for a local that is never read and for redundant string conversions in the web message handler. Clear these warnings without changing behaviour, so that real problems stand out in the build output.

In the constructor, a BoxMenu is built and assigned to a local named menu, but nothing reads that local afterwards. The constructor is probably where BoxMenu hooks itself into the window it receives, so the instance still has to be created. Only the unused binding should go, not the construction. In CoreWebView2_WebMessageReceived, WebMessageAsJson is already a string, so calling ToString() on it, both in the log line and before JObject.Parse, does nothing.

Dropping those calls keeps the output and the parsing exactly as they are. The same tidy-up also runs in the pc helpers: they read registry values they never use, and a mac variable that only shadows the return value. The cmd dispatch and the ownPage check on e.Source stay untouched. Nothing new needs testing. A sanity run should confirm that the menu still appears and that web messages still parse and dispatch as before.